Several local variables in the grid view control have names that say nothing about their purpose. The error-strip panel is called pnlPanel, although the control it builds is named "pnlErrorStrip". The unit-quantity accumulator is _exeUnitQuantity, with a prefix that is unclear. A lambda parameter is called column1, which sits awkwardly next to the outer column. Designer-style placeholder names like these make the code harder to read and search. I want them renamed to descriptive names consistent with the rest of the toolkit. Behaviour must stay exactly the same.

The grid control builds an error strip at runtime. It creates an ASPanel held in a local called pnlPanel, sets its Name to "pnlErrorStrip", gives it a border, docks it at the bottom, sets the height to 25 and a pale red background, adds the table layout panel to it, adds it to the control and hides it. The label and picture box in the same method already carry meaningful names, lblError and picCloseIcon. Only the panel's local differs from the name it is given at runtime, and that mismatch is what I want gone. I rename the local to pnlErrorStrip so the variable and the control's Name string agree.

The quantity handler reads Quantity and branches on _transMode. With "U" it treats the quantity as unit quantity and multiplies by _cnvFactor for the alternate. With "A" it does the reverse and divides. The results are written to the UnitQuantity and AlternateUnitQuantity cells. Its accumulator is _exeUnitQuantity, and the "exe" prefix is unclear. Renaming it to _unitQuantity makes it match the column it feeds and pairs it with _altUnitQuantity. The arithmetic, the branch conditions and the division by _cnvFactor stay exactly as they are. I am not touching how a zero factor is handled here; that needs its own look.

In the search-reset path, a LINQ All call walks the ASDataGridViewTextBoxColumn columns whose SearchType matches column.SearchType. It zeroes numeric cells (Int32, Decimal, Double) and blanks string cells. The lambda parameter column1 is easy to misread as the outer column. I rename it to searchColumn, which separates the two and says what the column is.

These are purely local renames, so nothing outside each method can depend on them. The runtime Name "pnlErrorStrip" stays unchanged, so any lookup by that name keeps working. The sibling file that builds the same error strip gets the same treatment: its label1 and pictureBox1 become lblError and picCloseIcon, matching this file. In the Signer form, the designer field asPanel1 becomes pnlImageLayout. The combo box misnamed txtSettingsName becomes cmbSettingsName in both the designer and the code-behind. Designer fields are wired through the generated InitializeComponent, so every reference in the designer and the form code has to move together, or the build breaks. I need to check that nothing else, for example a resource or another partial, still refers to the old field names.

There is no behaviour change to test. The main check is that the solution compiles after the field renames. After that I would run a smoke test. The error strip should still appear docked at the bottom and be hidden by default. Editing Quantity in both transaction modes should still fill UnitQuantity and AlternateUnitQuantity the same way. The search reset should still clear numeric and string cells of the matching search type. In the Signer form, the settings combo should still start disabled, fill its items and be required before saving.